When holding the stick to scroll vertically through the main menu, the repeat speed also reacts to sideways tilt. A diagonal or horizontally drifting stick scrolls the list faster than the vertical push alone would. Repeat speed should depend only on how far the stick is tilted up or down.

In the joystick repeat handling of MainMenuUI, once joystickUseShortWait is set, the next step fires when WELVEREL_Utils.UnscaledTimeElapsed(joystickStartTime, 0.1f / UIPrimaryAxes.magnitude) reaches 1. Because that magnitude is taken over both axes, any horizontal component shortens the interval. A stick held diagonally, or one with a slight sideways drift, therefore scrolls vertically faster than its vertical deflection warrants. The step being repeated is a vertical move, so only the vertical tilt should set its rate. I'll divide by Mathf.Abs(verticalInput) instead, which is already in scope here. The absolute value is needed so a downward push gives a positive interval. The leftover-time carry-over that follows stays as it is.

One edge case: a stick resting at exactly zero vertical would divide by zero. The old magnitude only divided by zero when both axes were zero, and this branch is probably only reached while the vertical input passes a deadzone, but I should confirm that. A test should check that a pure vertical and a diagonal tilt with the same vertical value repeat at the same rate.